Two behaviours break today. A walker placed without a layer component does not move along its path, though it has a path, a speed and movement settings. After a stop request on a loaded animation, the animation should still report that it can animate. Both should just work.

The movement system probably looks up the entity's layer while it moves a path follower, and it skips or fails on entities that lack one. So a walker with PathFollowComponent, SpeedComponent and MovementSettings but no layer stays where it is. I want a missing layer to count as "no layer constraints" rather than "cannot move". That is better than forcing every caller to attach a layer, because other systems may create walkers without one. The animation side still needs a look. Calling StopAnimation, then updating without the animation finalizing, seems to leave it in a state where CanAnimate no longer holds, even though a later StopAnimation still fires its callback at once.

I'll extend the existing path-follow test instead of adding a new one. It places a "layerless" entity at the origin with a single waypoint, runs one update at 1/60 s with speed 0.1, and checks that X reaches 0.1 to three decimals. In the animation test I'll assert CanAnimate right after the non-finalizing update. That pins it between the existing checks that the animation is not finalizing and that the stop callback has not run yet.